The handler cleanup runs in two places: after a failed save, and when the save of the watched file completes. Each place has its own copy of the steps that signal the waiting handler, clear it and unhook the database save events. The copies can drift apart. I want that cleanup in one place so both paths release the handler the same way.

Today two blocks do the same job. The catch block for a failed save traces the exception, calls m_pHandler.SetReady(), nulls m_pHandler, and unhooks OnBeginSave and OnSaveComplete from m_document.Database. OnSaveComplete does the same steps when e.FileName matches FilePath and m_pHandler is not null, and it also resets FilePath to String.Empty between them. If someone later edits one copy and forgets the other, one path could leave the service waiting or leave the events hooked. I'll move the four steps into a private ReleaseHandler method and call it from both places. The FilePath reset stays in OnSaveComplete after the call, because the failure path never did it and I don't want to change that behavior.

One ordering detail: in OnSaveComplete the reset now runs after the unhooking instead of before it. That looks harmless. The failure path calls SetReady on m_pHandler without a null check, and that stays as it is. A test should confirm that both a failed save and a matching SaveComplete signal the handler exactly once, and that no second save signals it again.